The JDFLASH channel has no tests covering its Product jobs, so regressions in how it talks to the JD mall API could go unnoticed. I want test coverage for three JDFLASH behaviours. The first is saving the mall's SKU and ware IDs back against a style's local SKU. The second is pushing on-hand stock less the safety buffer and logging the result. The third is sending the mall HTML description to each ware. Each test should check the exact request sent and the stored outcome, so these flows can be changed safely later.

The test class already covers other channels and at least one JD path; the test just above checks that "jingdong.vc.item.categories.find" is called once. JDFLASH has its own Product jobs: saveJDIDByStyle, UpdateOnhand and UpdateDesc. None of them are pinned down. I'll follow the existing pattern. NewStyle makes a fresh style. Kept seeds a kept SKU row with mall ids. Flash stubs a JD API method with a canned JSON reply. Answer and Soap stub the internal web service. Run runs the job, and Ok, Param, Rows and Scalar check the results. I'm not adding any new harness.

For saveJDIDByStyle, I seed the SKU with an empty mall id and stub "360buy.sku.custom.get" to return sku_id 9101 and ware_id 8101. Then I assert that unskun for uksite 'JDFLASH' ends up with ukusku and ukusty holding those two values. For UpdateOnhand, the point is that the quantity sent is stock minus the buffer. With NewStyle(6) I expect quantity "4". That assumes NewStyle's argument is the on-hand amount and that a buffer of 2 applies to this channel. I should confirm that in the seeding helpers before trusting the number. I also check that um_invylog records status "Y" for channel 102. That channel number for JDFLASH is also something I should verify. I assert the whole parameter JSON string, because field order and string-typed numbers are part of what the JD API gets.

For UpdateDesc, I stub Get360BuyAllHtml to return escaped HTML. The ware update should carry it unescaped as notes and use the ware id as a bare number. The spacing in that JSON ("ware_id": 3101) looks odd, but it is what the code builds. I'll assert it exactly so any change to the payload shape shows up. Only the test file changes.